The workbook-protection command checks in the spreadsheet UI throw a null reference exception when the element has no workbook attached. This can happen, for example, before a workbook is loaded. They should behave like the worksheet checks and simply report the command as unavailable. That way, command routing doesn't crash and the related UI stays disabled.

Right now OnHasWorkbookProtection and OnHasNoWorkbookProtection get the workbook through SpreadsheetElement.GetWorkbook on the sender, cast to DependencyObject, and then read workbook.Protection directly. If no workbook is attached, that read throws. The comments say as much. The existing comment on the worksheet handlers, starting with OnHasNoProtection, contrasts them with the workbook checks: the worksheet handlers disable the command on a null worksheet instead of throwing. So the fix is to make the workbook handlers follow that same pattern. A missing workbook should give CanExecute false in both handlers, because there is no protection to remove and no workbook to protect.

I'll leave the DependencyObject cast alone; that is a separate concern. Once the null check is in, I'll reword the comment on the workbook handler, and change "Unlike" to "Like" in the worksheet summary so the comments stay accurate. Tests should check that both handlers set CanExecute to false and Handled to true when there is no workbook. They should also cover the protected and unprotected cases to show those still work.